The firmware downloader does not work for some image sizes. An image of exactly 128 KiB cannot be loaded. When the size is not a multiple of 512, the last partial block is never written or verified. A refused start at the end still looks like a normal finish instead of an error. Every byte of the image should be written and verified, with the last block padded to 512 bytes. Any refusal from the device should end in the ERROR state with a message.

Today the constructor reads the file into fBuffer, which has 0x1FFFF bytes. That is one byte short of 128 KiB, so reading a full 0x20000-byte image does not fit the array and throws. The fix is to make the buffer 0x20000 bytes. That size also gives the padding: a short final block reads the zeroes that follow the image in fBuffer, so the device gets a full 512-byte block. The FileStream is also not disposed if the read throws. Declaring it with `using` covers that path.

Both the write loop and the verify loop compute count as fSize / 512. Integer division drops the tail, so the last partial block is skipped. I'll round up in both places with (fSize + 511) / 512. The two counts must stay identical, or verify will compare a different range than was written. At the end, only the success branch sets a state. When the final response is a refusal, State never moves to ERROR. I'll add an else branch that sets Error to resS and State to ERROR under Locker.

The tests should cover a full 0x20000 image and a 3*512+100 image, expecting the firmware to match with zero padding on the last block. They should also check that a refused start ends in ERROR.